The station configuration view model is full of redundant casts. Name and MonitoringLevel cast Config.Config to StationInfoCommon on every read and write. The health results refresh casts the widget's runtime results to an IDictionary before copying them, and it casts null to the dictionary type. The key edit form casts the model to object before assigning it as content. The casts make this code hard to read and hide whether a conversion is actually needed. Please remove them without changing any behaviour: trimming, level filtering, change notifications and the copy semantics all stay as they are.

Name and MonitoringLevel both cast this.Config.Config to StationInfoCommon before reading or writing. SystemType, in the same class, already reads this.Config.Config.SystemType with no cast. That suggests the config type already exposes these members directly, or inherits them from StationInfoCommon. I still need to confirm that Name and MonitoringLevel resolve to the same members once the cast is gone. If the config type hides them with its own `new` declarations, dropping the cast would silently switch which property is set. I'll check the declaration before relying on it.

The other casts are plainly redundant. The Dictionary copy constructor accepts an IDictionary, so passing Widget.HealthRuntimeResults directly should bind to the same overload, provided that property is typed as a dictionary of those key and value types. It probably is, but I should look. There is a possible snag: if the property's type also implements IEnumerable of KeyValuePair, newer frameworks offer a second constructor overload. That could make the call ambiguous or pick a different overload, though either one copies. Assigning null to HealthTestResults and assigning model to Content, which is an object, need no cast at all.

Behaviour must not move. The setter still trims, and a null value still throws on Trim. The MonitoringLevel setter still returns early on an equal value. It still stores the value only when MonitoringLevels contains it. It still raises the change either way, so the bound control reverts. The health results are still a fresh copy rather than the widget's own dictionary. Tests should cover these points:
- Setting Name with surrounding spaces stores the trimmed value in both the config and base Name.
- An unsupported level leaves the stored level unchanged but still raises the notification.
- Refreshing health results yields a distinct dictionary with equal contents, or null in the other branch.